The periodic current-from-power adjustment is tied to the wrong setpoint unit. Today an ampere maximum-output setpoint starts the one-minute adjustment and a watt setpoint stops it. It should be the other way around. When the limit is given in watts, the current has to be recomputed from the power every minute. When the limit is given in amperes, no such adjustment is needed. As it stands, watt limits are never turned into an up-to-date current.

In the connector max-output handler, after `ConnectorMaxOutputReceived`, the code adds a repeating timer (`RemoveTimerAfterRing = false`) when the setpoint unit is `ChargingRateUnitType.Amperes` and no timer is held in `_currentFormPowerAdjustmentTimerId`. It removes and clears that timer when a `Watts` setpoint arrives. That is backwards. Converting power to current only makes sense when the setpoint is a power. An ampere limit already is a current and needs no periodic recomputation. The doc comment on `CurrentFromPowerAdjustmentPeriod` repeats the same mistake.

I'll swap the two unit checks, keep the null guards, and fix the inline comment and the summary on the period constant. The guards still mean repeated watt setpoints start only one timer, and repeated ampere setpoints do nothing once it is gone. I am not swapping whatever the timer's callback does, because that part is driven by the timer, not by the unit. I should still check that the callback itself assumes a power setpoint. A test should send a watt setpoint and expect exactly one timer. A second watt setpoint should add nothing. An ampere setpoint should remove the timer, and an ampere setpoint sent with no timer running should not touch the timer service.